The co-op reward menu's incremental item loaders never get past the first reward. Each step reloads the first entry of the list, so the rest of the rewards are never loaded or shown, and a caller that keeps stepping until loading finishes may never see it finish. These loaders should walk through every reward in order, one item per step, and report completion once the list is exhausted. They should keep their current return conventions (which value means "still loading" and which means "done"). The doc comments should stop describing the restart-at-zero behaviour as intended.

In `MoveNextAllItemsNoStep` and `MoveNextAllEntriesNoStep`, state 0 resets `Index` to 0. State 1 falls through without touching `Index`, and any other state returns the "done" value. After calling `Owner.SetLoadItemData` for `Items[Index]`, both methods set `State = 0` when `LoadFlag` is false. So the next call resets `Index` to 0 again, state 1 is never reached in practice, and the cursor never advances. The loader at the earlier hunk near line 605 has the same `State = 0` after loading. The doc comments even describe this ("each call reloads the first item", "State 0 makes every call reload index 0"), which makes the bug look deliberate.

The fix is to treat state 1 as "advance to the next item": increment `Index` there, and set `State = 1` after a successful load. That way the first call starts at 0 and later calls step forward. Any other state still returns the terminal value. This is the same idea I would use instead of reworking the loop or leaving state 0 to reset, because state 0 should only mean "start over". The return conventions stay as they are: `MoveNextAllItemsNoStep` returns false while loading and true when done, and `MoveNextAllEntriesNoStep` is the reverse. Callers depend on those values, so I won't touch them.

I still need to check the bounds guard before `Items[Index]`. With `Index` now growing, it has to stop at the end of `Items` and set the terminal state rather than index past it. I also need to confirm what the `LoadFlag` true path does, since `State` is only moved to 1 when `LoadFlag` is false. I'll drop the stale doc comments, including the "Index is never advanced here" note on `MoveNextPointEntries`, which is misleading. A test should load a list of several rewards and step until done. It should check that each item is passed to `SetLoadItemData` once, in order, and that the "done" value appears after the last one. An empty list should finish immediately.